Several methods in the ajaxLib code store a result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary assignments. The methods should return their values directly, with behaviour left exactly as it is.

In this file, GetDataListInSerializeFormat calls GetDataList, puts the Serialize output into a local string ss, and returns ss. GetMapItem filters _code_map by a case-insensitive comparison of code, takes FirstOrDefault into a local DropDownListMapping, and returns it. Neither local is used for anything else, so each can become a direct return. That is a pure cleanup. No other part of the code suggests a different approach, since the logic stays the same: the same lookup and the same null when nothing matches.

The same pattern appears across the library: the data-list helpers, the template mapping lookup inside its lock, the minifier return, and the DbRestApi step and dataset methods. The command mapping also has a redundant null initialisation and an unneeded cast to MappingBase. I am tidying those together so the style stays consistent. Existing tests of serialization output and of GetMapItem hits and misses should pass unchanged.